The card screen sets its member-list sort by calling SetList with the bare number 3101, once during setup and again after the list view and adapter are rebuilt on card switch. Nobody reading that call can tell which sort order it means. The wanted outcome is for the default sort to be named in the code, with the sort behaviour staying exactly as it is now.

SCard calls SetList(3101) in two places. One is during scene setup, after SetAsset. The other comes when the card is switched, right after _listView.SetAdapter and _adapter.SetScrollView, and the comment there says the call exists so the member list is sorted correctly after tweening. The two calls have to stay in sync. The literal 3101 tells a reader nothing about which sort it picks, and it invites the two calls to drift apart.

Other places in the project are moving in the same direction. Item types 91, 92 and 93 are becoming E_ITEMTYPE values, notice-badge indices are becoming E_NOTICE_BADGE_TYPE values, and zero casts are becoming named E_RESULT and E_REWARD_ICON members. So I'll use a named MemberSorts.SORT_FIRST in both calls. It must still evaluate to 3101 and match SetList's parameter type. Otherwise the initial sort and the post-tween fix would quietly change. A test should check that the list is in the same order on scene entry and after a card switch.